A `ReturnServiceSellRequest` whose comment is null serializes without a "comment" key, which is the documented behaviour. But reading that JSON back fails, because the key is treated as mandatory. The comment should be truly optional in both directions so requests round-trip.

The `Comment` property is marked `Required.AllowNull` together with `NullValueHandling.Ignore`. When serializing a null comment, `Ignore` leaves the key out, matching the "Optional; null leaves the key out of the JSON" summary. `AllowNull`, though, tells Newtonsoft that the key must be present, even if its value is null. So any payload without "comment" should be rejected on deserialization, including our own `ToJson()` output. The two settings contradict each other.

I'll switch to `Required.Default` and keep `NullValueHandling.Ignore`. That makes the key optional on read and still omits it on write. I'm not dropping `Ignore` to always emit "comment": null, because that would change the wire format the summary promises. A test should check four things. Serializing with a null comment leaves out "comment". Deserializing JSON without the key gives a null `Comment`. An explicit "comment": null is still accepted. A non-null comment survives a round trip.